Several helper validators and string utilities in this class give wrong answers or get in the way. The duplicate-word remover drops words that happen to appear inside other words. Email validation misses an empty last segment after a dot. The numeric check stops at the first dot and accepts any number of dots. One name pattern throws instead of matching. initWord mangles one- and two-letter words. IsValidWithoutDot allows dots and single pipes. isAlphaNumeric checks only the first character. Two methods pop up debug message boxes. Each should return the correct result silently.

The duplicate-word routine splits on spaces and appends a word only if returnValue does not already contain it. That is a substring test, so "a" is dropped once "cat" has been kept. I want a whole-word test without a second collection. Since returnValue is always words followed by a single space, I can put a space in front of it and search for the word with a space on each side. That matches whole tokens only and keeps the method's output format unchanged.

In the email check, the loop over the dot-split parts stops at strEmailArr.GetUpperBound(0) exclusive. The final segment is never checked, so an address ending in a dot gets through. The bound should include the upper bound. The name-pattern regex has an opening "(" with no closing one, so building the Regex throws an ArgumentException on every call. Closing the group after the character classes fixes that and keeps the intended meaning.

The character loop in the numeric check has an unconditional break in its else branch. A dot sets ischar to true and then leaves the loop, so "1.x" is judged by the dot alone. I need to break only on a real failure. A dot should count as valid only at the position of the first dot, which I can get with strValue.IndexOf('.') == i, so "1.2.3" fails. I have not worked out how an empty string or a lone dot behaves here, so that still needs a look. In initWord the length thresholds are off by one. A one-character string comes back empty, and a two-character string loses its second letter. The thresholds should be greater than zero and greater than one.

IsValidWithoutDot ends its pattern with an escaped pipe followed by another escaped pipe, which only matches "||". A lone "|" passes, and a dot, which the method name says it excludes, is never checked. The alternation should end with a single-pipe branch and an escaped-dot branch. isAlphaNumeric uses "^[/d^a-zA-Z0-9]", which tests just the first character against an odd class, and it shows a MessageBox. I will anchor both ends with one or more alphanumerics, which also makes an empty string return false. The process-scanning loop has a leftover MessageBox for each process, and I will remove it. The "MelmezaDatabase)" comparison itself stays as it is.

Tests should cover several inputs. "cat a cat" should keep "a", and "a.b." should fail email validation. The numeric check should accept "1.5" and reject "1.5.2" and "1.x". initWord("a") should give "A" and initWord("ab") should give "Ab". IsValidWithoutDot should reject "x.y" and "x|y". isAlphaNumeric should reject "ab!" and accept "ab1". The name-pattern method should return a result rather than throw.